Property value types are declared inconsistently across the domain components. Scalar numeric properties use QValueType.Double in some places and QValueType.OneValue in others, and yes/no properties use QValueType.Flag. The value-type enumeration has a single set of names going forward, and every component should declare its properties with those names so the code compiles against it and stays consistent.

The lift gas compression adapter's constructor builds a local QProperties and creates seven numeric properties: Temperature, GasFlow, AmbientTemperature, SuctionPressure, DischargePressure, DeratingFactor and GasMW. All of them pass QValueType.Double with their unit categories. The QValueType enumeration is moving to a single vocabulary. Real covers scalar numbers, which is what Double and OneValue were used for, and Boolean replaces Flag. So each of these seven calls needs QValueType.Real. Property names, unit categories and field assignments stay as they are, so any lookup by name keeps working.

I could keep Double as an alias of Real and leave this file alone. But the other components are being moved to Real and Boolean too, and an alias would leave two spellings for one meaning. A plain rename across all callers is cleaner. The other components need the same treatment: the compressor property reset that used OneValue, the station properties that mixed Double and Flag, and the onshore pipeline properties. Any remaining uses of Double, OneValue or Flag elsewhere still need a search. It is also worth a check that nothing persists or compares QValueType by its name or numeric value, because saved data could depend on the old names. A test should create this adapter and assert that each of the seven properties reports QValueType.Real and keeps its original unit category.